This simulation core no longer builds against the reworked shared model. Attack phases, equipment slots, wall roles, navigation cell states, object intact states and loot presentation use new names, and the region context and RNG service have new constructors. Worlds with arenas the generator leaves out also break the static-layout step, because those arenas have no grid. Designers also need arena scenes and scene placements authored in game data to appear in the generated world, with unknown assets or arenas reported as errors instead of skipped quietly. Snapshots and presentation must behave as before.

The core still refers to the old shared vocabulary. It clears the locked target when the attack phase is `AttackPhase.Idle`, picks the bow frame during `Windup` or `DamageWindow`, resolves visual equipment from `Head`, `Body`, `Legs`, `Feet` and `Shield`, and tags closed walls as `ArenaWallRole.Perimeter`. When grids are rebuilt it carries over `CellState.Reserved`, `ProvisionalOccupied` and `WorldObject`. It marks broken props `ObjectIntactState.Destroyed`, or `Damaged` when they are only hurt, and finds creature loot bags by `WorldDropPresentation.CreatureLootBag`. I map each of these onto the new names: `Steady`, `Preparing` and `Strike`; `Helmet`, `Armor`, `Boots` and `Offhand`; `OuterBoundary`; `ConstructionReserved`, `Occupied` and `DynamicBlock`; `Broken` and `Intact`; and `CarriedBag`. Two mappings need care. The new slot set seems to have no separate legs slot, so I am pointing the legs visual at `Armor`, the same as the body; whether the clients expect that needs checking. A prop that is damaged but still above zero health now keeps the `Intact` state and carries its lower `Health` value. I need to confirm that nothing downstream still expects a separate damaged state.

The constructor changes are mechanical. `RegionSimulationContext` now takes three more values before the seed: `1`, `0` and `180000`. `AuthoritativeRngService` now takes the whole context rather than only its seed. The bow frame and loot-bag flag used to be assigned to `results[i]` after the object was built. The initializer is the cleaner place for them, so I move them inside it next to `Combat`. The conditions and fallbacks stay the same: a live frame during windup or strike of a ranged shot, the last frame during recovery or a suppressed melee strike, and otherwise none.

For null grids I could give every arena a placeholder grid. That would write grids for arenas that do not exist. The static layout lists grids by arena id, so I pair each grid with its index before filtering, drop the null entries, and keep the original index as the grid id. I do this in both serialization paths. In the second path the version lookup also has to use `entry.index`, so `ArenaGridVersions` stays aligned with the arena and does not shift with the filtered position.

For authored scenes I add a pass over `GameData.ArenaScenes` in ordinal id order. It offsets each wall and spawn point by `ArenaCenters[ArenaIndex]`, converts the wall role as given, and adds the scene's placements, stamped with its arena index, to the free-standing `ScenePlacements`. All placements are then resolved in `Id` order through `ObjectColliderMath.Resolve` as `Intact`. An unknown asset or an arena index that is out of range or null throws `InvalidOperationException`. If walls or spawns were added, I rebuild the world's `AllWalls`, `AllWallRoles` and `AllSpawnPoints` in arena order and call `BuildWallIndex(10f)`, so the lists stay index-parallel with each arena. Placements alone leave the aggregates untouched. Where this pass runs during world generation still needs wiring and a look. I also add the reservation and import currency checks, which test the cancellation token, the authority binding, that the actor is still the live player, and the reservation placement.

Edge cases: a scene with only placements, a placement whose arena slot is null, and role bytes that do not fit `ArenaWallRole`, which the cast will not reject.

Tests should pin these down. The locked target should be zero only when the phase is `Steady`. Live bow frames should be computed only in `Preparing` and `Strike`. Loot-bag detection should use `CarriedBag`. Grid snapshots should skip null arenas but keep their original ids and versions. Authored walls and spawns should land centre-offset, with the aggregates rebuilt in parallel. An unknown asset or a missing arena should throw.